The Host can only ever start from scene 0, the Splash. In the editor, pressing Play with a match scene open starts that scene directly, and the match's own starter then plays its test level. The host offers no way to do the same, so both a person at the command line and the test suite have to walk through the splash, main menu and career map just to reach a match. I want a way to choose the scene the host starts in, from the command line and from the test launcher. When no choice is made, start in scene 0 as today.

Right now Setup(dataPath) registers the scenes, resets the exception counter, sets Engine.LogSink, builds the manager prefabs through Scene0.MakeManagerPrefabs, and then always calls SceneManager.LoadScene(0) followed by one Engine.Step. Main parses only --data and --market. Anything else prints Usage and returns 2. The scene index is fixed inside Setup, so no caller can start anywhere else.

I'll give Setup an optional scene parameter that defaults to 0 and pass it to LoadScene. Existing callers keep working unchanged, and the registration and prefab steps still run first, just as they do before a real scene load. I considered adding a separate entry point that loads a different scene after Setup. That would load the splash first and run its startup, which is not what the editor's Play does, so the index has to go straight into the first load. Main gets a --scene N option in the same style as --market: it only consumes the next argument when int.TryParse succeeds. A missing or non-numeric value falls through to the usage error. One thing to watch is that a failed TryParse still writes 0 into the local. That is harmless here because the program then exits. Usage needs to list the new option. I'm not validating against the registered indices, and an unknown index probably fails inside LoadScene, which needs a look.

The test helper Game.Launch should take the scene too and forward it to Setup, so a match test can launch scene 2 directly. A test should pin down that launching with scene 2 lands in the match started by its test level, with the continue button reachable, while the default launch still starts in Splash.